The cube add/remove subscription calls on the cube event source use unreadable hashed names. Readers of CubeContactTracker and the other listeners cannot tell which call hooks additions and which hooks removals. These members should have descriptive names, and every call site should use them.

In OnDependenciesInjected, CubeContactTracker registers two lambdas with CubeEvents through opaque methods, __nf021a4eadb1b44ea1048f1b5 and __n2896670144c209ffcecf4cdf. The first lambda gets the cube's GameObject and passes the tracker to its Mothership.CubeCollisionCheck. The second clears contacts through ___removeContacts. The only clue to which method is for additions and which is for removals is what the lambda bodies do. That makes it easy to swap them by mistake.

I want to rename the members on the event source itself, not add wrapper methods. Renaming keeps a single entry point. The new names are AddCubeAddedListener and AddCubeRemovedListener, with matching RemoveCubeAddedListener and RemoveCubeRemovedListener used in BuildModeGuard's teardown. The same pass renames GetCube on the chunk lookup. Other callers also have to move to the new names, including BuildModeGuard, LevelProgressionTracker, WeaponFireDispatcher and TargetScanner. I still need to search the project for any leftovers. Behaviour must not change, so a test only needs to check that adding and removing a cube still fires the right callback.